The report tests read the print-preview window's text through a `Lineas` member on `PrintPreviewFormEx`. That ties the production form to the tests. The tests should instead check what the preview actually lists on screen, so they keep passing whatever happens to that member.

Right now this test opens the report, finds the single open `PrintPreviewFormEx`, and asserts on `vista.Lineas`. It checks the Localidad, Usuario and Desde header lines, and expects "GARANTÍAS ADUANERAS" to appear in exactly two lines. Other tests in the project read the same property. That makes `Lineas` a public hook on the form that is probably only there for tests, and I would like to drop it or stop depending on it. The form already shows its content in one ListBox. Reading that ListBox's items tests what the user sees, and the form needs no special surface for tests.

I am putting one shared helper next to the other screen utilities (`Herramienta`, `Todos`). It takes a `Form` and returns the items of its only ListBox as strings, page markers included. This file calls it unqualified, so I need to check that this class can reach it that way. The other tests call it as `PantallaDeEjemplo.Lineas`. One edge case: if the form ever gets a second ListBox, `Single()` will throw. That is acceptable because it is loud. The assertions themselves keep the same expectations: the three header lines, and exactly two "GARANTÍAS ADUANERAS" lines.